The UI test helper gives each test its own new STA thread. Tests that open forms and then look them up by name can interfere when xUnit runs test classes in parallel. The control tests for text boxes, CIF/NIF and IBAN are not on a UI thread at all. The new F3 tests also need background searches, such as list filtering, editing a record or adding one, to come back to the UI thread before they assert.

All UI tests should run one at a time on a single UI thread with the Windows Forms context. A test should be able to wait, with a time limit, until a background result arrives.

Today `Ayuda.UI` builds a fresh STA thread for every call. It installs a `WindowsFormsSynchronizationContext` on that thread, runs the action and stores any exception. In the `finally` it closes the forms still open. The caller joins the thread with a 60-second limit and throws `TimeoutException` if the limit passes.

Giving each test its own thread keeps the tests apart from each other's threads, but it does not order them. xUnit runs test classes in parallel, so two tests can have forms open at once. The F3 tests find the form they just opened through `Pantalla.Abierto("FRM_Listado")` or `"FRM_Mantenimiento"`. That lookup probably reads global open-form state, so one test can pick up another test's form. The cleanup in `finally` can also close a form that a concurrent test is still using.

I replace the per-call thread with one long-lived STA thread, marked `IsBackground` and created lazily under a lock. It reads actions from a `BlockingCollection`. Each call adds its action and waits on a `ManualResetEventSlim`. The event is set in the `finally` after the forms are closed, and the wait keeps the same 60-second limit. This runs every UI test in order on a single thread, while the sync context and STA apartment stay as they were. Putting a lock around each test on its own thread would also order them, but the controls would still be created on many different threads, so a single queue is cleaner.

One cost is that if a test hangs, the shared thread stays blocked, and the tests behind it probably time out as well. I accept that, because the first timeout still points to the test at fault.

Because the test itself runs on the UI thread, the continuations of the background searches are posted to that same thread and never run while the test is blocked. So I add `Esperar`. It calls `Application.DoEvents` and sleeps 10 ms in a loop until the condition holds or 10 seconds pass. It does not throw when the time runs out, because the `Assert` that follows reports the real failure.

Two other parts have to change with this. The control tests in the text-box and CIF/NIF/IBAN classes must be wrapped in `Ayuda.UI` so they join the queue. `Selsaro_F3_Auxiliar_PRINCIPAL_PermitirAdd` must toggle `ex_btn_Add` instead of `ex_btn_Ver`.

The tests should pin down several things. Choosing a row from the filtered list fills in the id, code and description. Saving from View updates the description, and saving from Add fills in the new code. A child F3 searches using its parent's id.